A track sector that begins at the start line still needs a start checkpoint object before its vertex range can be computed. Without that checkpoint the lookup fails, even though the start line already fixes where the road mesh begins. Such sectors should work without a start checkpoint.

Right now GetSectorStartAndEndVetrexIndices, when startVertexIndex is still negative, always calls Utils.FindNearestVertexIndex with SectorStartCheckpoint.transform.position. It never looks at StartIsTrackStartLine. So a sector flagged as starting at the start line but given only an end checkpoint dereferences a null checkpoint. The existing comment already admits the flag is ignored on this path. The natural fix is to honour the flag: a sector that starts at the start line begins at the first vertex of the road mesh, so the start index is 0. I don't want to require callers to wire up a dummy checkpoint at the line, and a nearest-vertex search there could return an index other than 0 anyway.

Index 0 is even, so the odd-index rounding right after it leaves it unchanged. The end-index path still needs its own SectorEndCheckpoint. A test should build a TrackSector with StartIsTrackStartLine set and only SectorEndCheckpoint assigned, then assert the first returned index is 0.